The gradient-building code in GradientMultiplier repeats a cast that adds nothing: the gradient value is already computed in floating point, yet the divisor is also cast explicitly. I want the redundant cast gone in both places so the code reads cleanly, with the texture values unchanged.

Both loops that fill the gradient texture compute p as (float)(i+1) divided by (float)gradientSize. Once the numerator is a float, C# promotes the int divisor to float anyway. The second cast changes nothing about the result; it only adds noise. Dropping it keeps the same float division and the same values, rising from 1/gradientSize up to 1. The comment's example still holds: size 4 gives 0.25, 0.5, 0.75 and 1. I keep the cast on the numerator, because removing both would turn the division into integer division. That would make every entry 0 except the last.

The same cleanup applies to both loops in this file, the initial build and the rebuild. The matching spots in LevelInitialization get the same treatment, while GameLobbyScreen drops both casts from the oxygen fraction. A test should check that the texture has exactly these fractional steps for a small size such as 4, and not all zeros.